The scene controllers open the shared all-item shop on the gold, diamond or energy tab by passing bare integers 0, 1 and 2. Only a comment explains what those numbers mean. Tab selection should name the tab it means, so that a reorder or a typo cannot silently open the wrong shop.

In MainPlaySceneController's QuickGoToScreen, the GoldShop, DiamondShop and EnergyShop cases each show allItemShopCanvas, animated or not, and then call allItemShopController.SelectTab with a literal 0, 1 or 2. A comment says the tab indices are 0 gold, 1 diamond, 2 energy. MenuSceneController repeats the same pattern with its own comment. AllItemShopController already tags SelectTab with an AllItemTab enum attribute, so the enum exists and probably matches that order. I should confirm its member values still read 0, 1, 2 for Gold, Diamond, Energy.

I'll cast AllItemTab.Gold, AllItemTab.Diamond and AllItemTab.Energy to int at each call site and drop the index comment in this file. I keep SelectTab's int signature because the EnumAction attribute on it is probably there to drive inspector event bindings, and an enum parameter could break them. MenuSceneController and the attribute spelling get the same tidy-up. A test should check that each QuickViewScreen shop case lands on the matching tab.